The camera control class carries dead and noisy code that makes it harder to read. Many conditions that guard the anaglyph and performance services begin with a `typeof(...) != null` test. That test is always true, so it adds nothing and misleads readers. The flags update assigns an empty array just before the real value. Some names are awkward: a `lvl` local, and a `params_` parameter that does not match its documentation. Please tidy this up without changing behaviour. Anaglyph syncing, enable and disable handling, shadow distance scaling and the event handlers must work as they do now.

Throughout `kCameraControl`, every use of the anaglyph or performance service is guarded by a condition such as `typeof(kService) != null && kService.anaglyph`, or `typeof(k) != null && k.anaglyph`. A `typeof` expression yields a `Type` object and is never null. The first operand is therefore always true, and each condition reduces to its remaining terms. The comment in `Start` already says this outright. These guards appear in `Start`, in the field of view, culling mask, rendering path and background texture syncing, in the enable and disable branches, in `SetShadowDistance`, and in `OnSetAnaglyph`.

The straightforward fix is to drop the `typeof` term everywhere and leave the real checks in place. Those checks are the truthiness test on the service, `activated`, and the reference-camera comparison. Once the code no longer has the redundant test, the comment in `Start` that explains it becomes stale, so it goes too. The comment about the clear-alpha material stays, because it still describes real behaviour. I could wrap the repeated "anaglyph is active and attached to this camera" condition in a helper. That would be a larger change than this cleanup needs, so I'm keeping each condition inline and only shortening it.

In the flags update, `this.flags = new CameraFlag[0];` is followed immediately by `this.flags = tempFlags;`. If `flags` is a plain field, the first assignment is pure dead code. If it is a property whose setter has side effects, removing it could change what observers see. I still need to check how `flags` is declared before I treat that line as dead. Probably it is a field, and then dropping it is harmless.

The naming changes are cosmetic. In `SetShadowDistance` I'm renaming the `lvl` local to `level`. `OnSetAnaglyph` and `OnPerformanceLevelChanged` take a parameter named `params_`, while their XML docs say `<param name="params">`. Using the verbatim identifier `@params` makes the real name `params` and brings the docs and code into agreement. Renaming a parameter does not affect overriding in subclasses. It would break a caller that passes `params_:` as a named argument, so I should search for that. These handlers are probably dispatched by method name, and parameter names don't matter to that dispatch.

The behaviour has to stay exactly the same. When no anaglyph service exists, none of the sync blocks run. `Start` creates the anaglyph and contrast materials only when the service exists. Enabling the camera attaches the anaglyph only when it is activated, and disabling detaches it under the same condition. `OnSetAnaglyph` still attaches only when the first element is a boxed `true` and detaches otherwise. It still throws on an empty array, as its comment warns. The shadow scaling is also untouched: for 300, Low gives ceil(300/10)=30, Medium gives ceil(300/3)=100, and High gives 300. Without a performance service, nothing changes.

Tests should pin down these observable results, not the internal structure. With the service absent, field of view, culling mask, rendering path and background texture changes must not touch any anaglyph cameras. With the service present, activated and referencing this camera, the left and right cameras must receive the new values. `SetShadowDistance(300)` should produce 30, 100 and 300 across the three levels. `OnSetAnaglyph` should attach on `true` and detach on `false` or any other value. After the flags update, `flags` should equal the filtered array.